The TUN idle-stop timer and the diagnostics take their timing from the evidence-collection interval, while the actual stop decision follows the TUN idle policy. If the two values differ, the tunnel stops at the wrong moment or the timer polls needlessly. The schedule and the reported timeout should follow the policy's own threshold.

After the tunnel detaches, the code computes idle as Environment.TickCount minus _tunDetachedTick. It arms _tunIdleTimer for EvidenceIntervalMs minus idle, with a floor of 1000 ms. When the timer fires, the code stops the tunnel only if TunIdlePolicy.ShouldStopIdle(idle) agrees. Otherwise it re-arms using the same EvidenceIntervalMs arithmetic. The constructor's initial Interval and the diagnostics' IdleTimeoutMs also use EvidenceIntervalMs. So two thresholds are in play. If EvidenceIntervalMs is shorter than the policy's threshold, due goes negative and the timer keeps re-arming at 1000 ms until the policy agrees. If it is longer, the stop comes later than the policy intends, and the reported timeout misleads either way.

I could make the policy read EvidenceIntervalMs, but that ties TUN idling to an unrelated setting. Instead I'll expose the threshold from TunIdlePolicy as IdleStopMs, next to ShouldStopIdle, and use it in both scheduling sites, the timer's initial Interval, and IdleTimeoutMs. The wraparound-tolerant subtraction and the 1000 ms floor stay as they are. A test should pin that ShouldStopIdle and IdleStopMs agree at the boundary, with the exact comparison checked in the policy.